The focus-out test in Form1Tests can wait forever if fewer than two distinct positions are seen while "Moving Out" is visible, and it stops on the label rather than on the move really finishing. It should wait for the move to end, check for a position between 05000 and 07000, and confirm the label is hidden afterwards.

Right now the pump loop records TextBoxPos.Text into a HashSet whenever LabelMoving is visible. It keeps going while the set holds fewer than two entries or the label is still visible. If the simulated move is fast and the form only shows one distinct position, or none, while the label is up, that condition never becomes false. The test then probably spins until whatever limit Pump has. It also treats a hidden label as "done" instead of asking the form whether the move is over.

I will end the loop on f.TimerIsMoving.Enabled instead, because that timer is what actually drives the move. The loop then ends on its own when motion stops, however many samples were taken. The set doesn't need to hold distinct values any more, so a List is enough, and Assert.Contains with a predicate gives a clearer failure than Assert.True over Any. The test should still require a sampled position above "05000" and below "07000". It should also check that LabelMoving is hidden once the timer stops and that the final position is "07000".